Data object type tables and link tables can't be created or rebuilt when the database connection uses the MySql provider (we run MariaDB). Every statement these services send is SQL Server dialect: bracketed names, uniqueidentifier and nvarchar columns, a sys.objects existence check, and sp_rename when a table is rebuilt. On MariaDB each of these fails. Creating a type, checking whether its table exists, and rebuilding it after column changes should work on a MySql connection as well. Behaviour on SQL Server and the other providers must not change.

Right now `DataObjectTypeService` builds its DDL as SQL Server text. The create statement puts column names in brackets and uses uniqueidentifier for the audit columns. `GetColumnTypeForDB` maps column kinds to uniqueidentifier and nvarchar(n). `TableExists` looks the bracketed name up through `OBJECT_ID` in sys.objects. The rebuild drops any X_OLD table with an IF EXISTS block on sys.objects, renames with `EXEC sp_rename`, recreates the table, and copies the rows back with SELECT and INSERT statements that also use bracketed names. The link service follows the same pattern. None of this parses on MariaDB.

One option is to change `GetColumnTypeForDB` and every builder so each one knows about MySql. But `GetColumnTypeForDB` is public and static and has to stay in step with `GetParameterTypeForDB`, and two services build these statements. So I keep the builders in SQL Server dialect and add one translation step just before execution. It does nothing unless `provider.Name` equals "MySql", compared case-insensitively. I make it internal static so the link service can call `DataObjectTypeService.AdaptDdl` on its own statements. The pieces that can't be translated token by token get real branches: `TableExists` queries information_schema.tables with `table_schema = DATABASE()` and passes the bare name, because `QuoteName` brackets would never match there. The rebuild uses `DROP TABLE IF EXISTS` and `RENAME TABLE ... TO ...`.

The translation is one case-insensitive regex with three alternatives. A bracketed identifier, allowing `]]` inside it, becomes a backtick-quoted name. Inside that name `]]` becomes `]` and any backtick is doubled. The word uniqueidentifier becomes BINARY(16). nvarchar(n) becomes VARCHAR(n) when n is 255 or less and TEXT when it is larger, because MariaDB limits the total VARCHAR width of a row to 64 KB and a table with several wide columns would fail. nvarchar(MAX) becomes LONGTEXT. The regex scans left to right and a bracket match consumes the whole name, so a column named something like `[uniqueidentifier]` becomes a quoted name and is not treated as a type. datetime is left alone because MariaDB accepts it. The bracket alternative would also rewrite a string literal that contains brackets, but the MySql branches produce no literals, since `QuoteLiteral` is only used on the SQL Server path.

I pass every statement in the rebuild through the step, including the SELECT from X_OLD and the INSERT ... SELECT copy, because their table names come from `QuoteName`. For other providers all of them stay exactly as they are now. Other files need related fixes that the dialect step doesn't cover. `TRY_PARSE` in sorting becomes CAST on MySql. `numeric(10,2)` in aggregates becomes decimal, which both engines accept. `select top 0` becomes `where 1 = 0`. The attachment lookup stops casting through varchar(36) and isnull. Provider construction should take the provider name as a string instead of parsing it into the enum, so that "MySql" can be passed.

One risk still needs a look. Storing GUIDs as BINARY(16) only works if the MySql provider binds Guid parameters as 16 bytes, and if code that reads these columns expects bytes and not a 36-character string. That depends on the data access layer and its connection settings.

Tests should cover `AdaptDdl` directly. With a non-MySql provider the input comes back unchanged. A name containing `]]` and a backtick comes out correctly quoted and escaped. nvarchar(255) becomes VARCHAR(255) and nvarchar(256) becomes TEXT. Lowercase nvarchar(max) becomes LONGTEXT. uniqueidentifier inside brackets stays a name, and outside them becomes BINARY(16). On a MariaDB database, a full create, existence check and rebuild of a type with a few columns should keep the copied rows and should run twice in a row, so that the leftover X_OLD table is dropped.